The listening session report page only works when whoever navigates to it builds a ListeningSessionReportViewModel and passes it in as the navigation parameter. With any other parameter the page has no DataContext and shows nothing. The page should get its own view model and load from a plain request describing which session to report. Saving corrections should act on the answer row whose button was clicked. Today it depends on a selected history entry and does nothing when none is selected. The override menu should also show each option's display text again.

Right now the constructor only calls InitializeComponent. OnNavigatedTo checks whether e.Parameter is a ListeningSessionReportViewModel. If it is, the page sets it as DataContext and calls LoadAsync. The XAML mixes {Binding} through DataContext with x:Bind through _vm, so when a caller passes anything else, the Binding paths for IsBusy, History and the info bars resolve to nothing. The page should own its view model. I'll resolve ListeningSessionReportViewModel from App.Services in the constructor and set DataContext there. That way both binding styles work from the first layout, before any navigation. The spelling report and composition pages do the same thing.

Navigation then carries a ListeningSessionReportRequest. I call _vm.Initialize(request) and then LoadAsync. Any other parameter still loads nothing, but the page now stays bound to an empty view model. The doc comment needs updating to say this. Every caller that currently builds the view model and navigates with it probably has to switch to passing the request. That needs a look across the project.

OnSaveCorrectionsClick currently pattern-matches a ListeningLogHistoryItem on the button's DataContext, which comes from SelectedEntry. The button now lives in each answer's row, so the match becomes ListeningAnswerVm. The flyout items read option.Display rather than DisplayName, to follow the renamed option property.

A test should pin down three things. Navigating with a request loads that session. Navigating with some other object leaves the page bound but empty. Clicking save on a row passes that row's answer.